When code logs through the LoggerBase overloads that take a LogTaskType, both Warn calls and Debug calls are stored with LogLevel.Info. Warnings are therefore hidden among info entries, and debug noise looks like real info. Each call should record the level it names.

In LoggerBase, the Debug and Warn overloads that take a LogTaskType skip the level check and build an ApplicationLogItem. They hard-code LogLevel.Info, and their doc comments even state this, saying the entries "do not show up as warnings". This affects both Debug overloads, the one with rodeoId and the one without, and both Warn overloads. Whatever reads these items later probably filters or colours entries by LogLevel, so a warning logged this way is lost among info entries. The fix is to set LogLevel.Debug and LogLevel.Warn in those four places.

I am leaving the level check alone. Skipping it is a separate, documented behaviour. The rodeoId handling also stays as it is, including keeping 0. The doc comments have to lose their claims about Info. For the test, I plan a small LoggerBase subclass that overrides Log and keeps the last item it receives. The test calls Warn with LogTaskType.Unknown and asserts that the stored LogLevel is Warn.